The consume step in the ad system's rewards flow is harder to read than it should be. It compares the callback count with the number of consumed groups through a boxed equality call. It also builds the rewards string with extra parentheses and an array conversion. Tidy both so they read plainly, with no change in behaviour.

Inside the lock on consumed, the code checks whether every callback has reported back by calling object.Equals(callbacksCount, consumed.Count). That boxes both values and compares them as objects. It works only while both are the same numeric type, and it hides the intent. The check wants a plain integer comparison, so I'm writing it as callbacksCount != consumed.Count. The early return stays the same when the counts differ. I should confirm callbacksCount is an int. If it were a different numeric type, the old Equals call would always be false and the method would always return early. The direct comparison would then start succeeding, which would be a real change in behaviour.

The rewards string passes a LINQ projection through ToArray<String>() into String.Join. It also wraps the format choice in redundant parentheses. The IEnumerable<string> overload of String.Join takes the query directly, so I'm dropping the array step and the parentheses. The output stays the same: entries of the form name:points, or name:points:type when type is non-zero, joined by commas. That overload needs .NET 4 or later, so the target framework needs a check. A test should feed groups with zero and non-zero types and assert the exact joined string. It should also confirm that nothing is sent while the callback count and consumed count differ.